Three test classes (menu, world and event tests) each carry their own copy of the new-game setup. Each copy waits a fixed number of frames and then presses confirm once, and they wait on different conditions, so tests can start from different states and can break when the title isn't ready yet. I want one shared new-game step that every test uses and that reliably reaches a playable map 0.

Today MenuTests, WorldTests and EventTests each define their own NewGame. All of them boot, wait a fixed delay (120 frames in two of them, 200 in EventTests), press key 4 once, and then wait on conditions that differ. MenuTests checks that the StartMenu is disabled and the player can act. WorldTests also waits for MainManager.transition to be null. EventTests only checks that map and player exist and that the StartMenu is disabled, then adds 30 frames. A single press after a guessed delay is fragile: if the title isn't taking input yet, the press is lost and the test waits until it times out. The copies also drift apart.

I'll put one NewGame in Harness. After Boot, it finds the StartMenu and keeps pressing 4 every 30 frames while the menu is still enabled, stopping after 40 tries. It then waits, up to 1200 frames, for the menu to close, the player to exist and be able to act, and the transition to clear. I'm taking the strictest of the three conditions so every caller starts from the same settled state.

All the local copies go, and every test calls Harness.NewGame. The tests in EventTests lose their extra 30 frames, so they probably need a check that nothing depended on that slack. One risk with repeated presses is that a late press, landing just as the menu closes, reaches the game. The loop only presses while the menu is enabled, and a test of a new game should confirm that map 0 loads with the party and that the leader takes input.